Three camera calibration results are wrong today. When the camera matrix has different focal lengths in x and y, cx and cy do not match the matrix, and the wrong value survives a JSON round trip. The distortion vector can drop to 5 entries when k4, k5 and k6 sum to zero, even though s or tau terms are still non-zero. The double-precision undistortion maps do not come out right. Please fix all three: cx and cy should equal the camera matrix, no non-zero distortion terms should be lost, and the double maps should match the float maps.

The distortion array getter starts from 14 entries and runs three independent checks. Tau summing to zero gives 12, s1 to s4 summing to zero gives 8, and k4 to k6 summing to zero gives 5. Because each check overwrites the last, a calibration with k4 to k6 cancelling but real s or tau terms collapses to 5 and silently drops those terms. The existing comment even records this as intended. I want each step down to happen only if the previous one already did, so I'll gate the s check on a length of 12 and the k check on a length of 8. A shorter size then needs every higher group to sum to zero. Cancelling terms such as k4 = 1 and k5 = -1 still count as zero, as before, and I'll rewrite the comment to match.

The double-map path passes map1.Type() straight into InitUndistortRectifyMap. That is probably CV_64FC1 there, and OpenCV's map generation does not, as far as I know, accept a 64-bit float map type. I'd rather not work around this by changing what callers receive, since tests expect GetUndistortMapDouble to return CV_64FC1 and GetUndistortMap to return CV_32FC1. So I'll build both maps as CV_32FC1 into temporary Mats and convert them into map1 and map2 with ConvertTo. The values then match the float path exactly, apart from the widening.

In the constructor, after the field of view, focal length and aspect ratio are set, PrincipalPoint is replaced with the point OpenCV returns. That overwrites the cx and cy that the CameraMatrix setter already copied. The new comment notes that OpenCV's point is scaled by the aspect ratio when no aperture size is given. So when fx ≠ fy, cy drifts, and because the bad value is stored, it also comes back after FromJSON. Reading cx and cy from CameraMatrix[0,2] and CameraMatrix[1,2] keeps them consistent with the matrix. I'll keep the principalPoint output argument in the call, since other outputs still come from it.

For tests, I want a matrix with fx = 100 and fy = 110 and principal point (80, 60). cx and cy should read back as 80 and 60, and cy should still be 60 after a JSON round trip. For the maps, the double map should match the float map at a sample pixel such as (60, 80) to a few decimals. A test on the distortion length for mixed zero and non-zero groups would also help.